Saving quest or monster data fails or stores wrong values on devices whose system locale uses a comma as the decimal separator. Fractional fields such as a monster's add_attack_select and a quest's morale are written into SQL queries in the locale's format. Saves should produce valid numbers on every locale.

In ModelQuestData the update and insert queries for a monster, and the quest update, are built by string formatting. Most arguments are integers or escaped strings. But _monster.add_attack_select and _quest.morale are probably floating-point values, and they are formatted with the current culture. On something like a German or French locale, 1.5 becomes "1,5". Dropped unquoted into a VALUES list or SET clause, that comma either splits one value into two columns or breaks the statement outright.

The fix is to turn each of these values into text with CultureInfo.InvariantCulture before it reaches the query. That is a narrow change at the three call sites. Setting the thread culture globally would touch everything else in the app. Parameterised queries would be cleaner, but they would mean reworking m_Execute and the helpers around it.

I should still check the other formatted arguments in this file for floats, like current_hp and the item_* fields, and look for the same pattern in other model classes. A test should run under a comma-decimal culture, save a fractional morale and add_attack_select, then read them back unchanged.